The "just log and continue" exception handlers in the OmniScans control, and the same pattern across the rest of the app, fetch native exception pointers inside their catch filter. That call is not reliably supported on the runtime we now target. When it fails inside the filter, the catch is skipped and an ordinary error in a menu click or list resize escapes instead of being logged. Every one of these handlers should work again: the exception is caught and logged with its managed stack trace, and the app keeps running. Native pointer detail can be dropped.

Almost every event handler in ctlOmniScans ends the same way. The catch clause has a When filter that calls modOTError.FilterNativeException and passes it System.Runtime.InteropServices.Marshal.GetExceptionPointers() plus a ByRef string, sNativeCallStack. The filter runs before the stack unwinds, so it could read the native exception record. If it returns True, the Catch body calls modOTError.LogError with the managed stack trace and the native text appended. Most handlers pass True as the last argument, marked BZ 7063 "just log and continue". The two longer routines pass False.

The problem is the pointer fetch. On the runtime we are moving to, Marshal.GetExceptionPointers is probably unsupported, or at least not something we can depend on. An exception thrown while a When expression is being evaluated does not surface. The runtime swallows it and treats the filter as False. So the Catch never runs, and the original exception keeps propagating out of a click or resize handler. That is the opposite of what BZ 7063 asked for. It also fails quietly: nothing is logged, because the logging lives in the skipped Catch body.

I will pass IntPtr.Zero in place of the pointer fetch at every call site and leave everything else alone. That keeps FilterNativeException's signature and the handler bodies as they are. The log message shape and the True/False arguments to LogError do not change. I considered two alternatives. One is deleting the When clauses and catching plainly. That changes which exceptions each handler takes, and it drops whatever bookkeeping FilterNativeException does. The other is a shared helper or conditional compilation around the call. That adds indirection for a value that will always be zero on this runtime. A literal IntPtr.Zero is the smallest change that removes the failing call. It also leaves a single spot, inside FilterNativeException, to decide what "no pointers" means.

That function is the edge case I still need to check. I have to confirm that it tolerates IntPtr.Zero, meaning it does not dereference the pointer and still returns True so the Catch runs. I also need to know what it writes into the string. sNativeCallStack should end up empty or hold a short note, not garbage. If the function currently returns False for a null pointer, these handlers would stop catching anything, so it may need adjusting too. The "NATIVE EXCEPTION INFO/STACK:" header will still be written, probably with little under it. That is acceptable.

The same pattern appears elsewhere, and all of it has to change together: CLangParser, frmThreadSynch, CRTData, frmAllocation, CPosition, CBrokerManager, the toolbar forms and CChart. Some of those call sites write GetExceptionPointers without parentheses, but they need the same substitution. In CChart, a comment says the filter runs early so the native pointers can still be read into sNativeInfo. Once zero is passed, that comment is misleading and should be revisited. I will also search the whole project for any remaining GetExceptionPointers use so none is missed.

A test should pin down the behavior, not the plumbing. Make one of these handlers, say the one behind OnDeleteCriteriaRule, throw an ordinary managed exception. Assert that the exception does not escape the handler and that LogError is reached with the managed stack trace in its message. Separately, call FilterNativeException with IntPtr.Zero and assert that it returns True without throwing and leaves its output string in a sensible state.